The sample metadata source files carry long lists of using directives for QuataVik.FlexibleTreeView namespaces they no longer reference. This clutter hides what each file really depends on. The wanted outcome is that each sample file imports only the namespaces it actually uses and still builds as before.

This file in the QuataVik.FlexibleTreeView.Samples.Metadata namespace opens with a dozen imports: Samples.Controls, Controls.Supporting, Layout, Designer, Util.Controls, Visuals, Samples.Components, Util, Controls.Editors, Binding, UI and UI.Fading. I believe they are probably left over from before the sample metadata was split into small per-sample classes. The new metadata classes such as DataBinding_List and ImageAnimation need no imports beyond their namespace. What this file's body still needs, from what I can check, is System.Windows.Forms, System.ComponentModel and System.Drawing.Design. I keep those three and drop the project namespaces.

I could delete directives one at a time and rebuild, but it is faster to trim the whole set and let the compiler flag any name that breaks. Extension methods and designer attributes that refer to types in those namespaces are the risk. Those break only at build time or at design time, so I need to check them. I am doing the same trim in the BookStore and other Metadata files. The test here is a clean build of the samples project with every sample still listed and opening.